The chat control needs clearer send behaviour. When a send command is bound, it should be used instead of the send event. Whitespace-only text must never be sent. After a successful send the editor should be cleared. Apps also need a way to hide the message input area entirely, for example for read-only conversations.

The existing tests cover opening a chat and cases where nothing is sent and the editor keeps its text, such as "Hold on". I want one test that pins down several send rules together. The first is precedence: when SendMessageCommand is set, it gets the SendMessageEventArgs and the SendMessage event is not raised. The second is blank text, such as spaces and a newline. It must leave the SendMessageView disabled, and pressing Enter followed by SendCompleted on the ChatEditorView must not run the command. The third covers a normal send. The args carry a TextMessage with the typed text, that same message instance becomes the single entry in chat.Messages, and the editor is reset to an empty string.

Hiding the input should go through a ShowMessageInputView property that toggles IsVisible on the MessageInputView. That is simpler than asking apps to find and hide the view themselves. I probably need to check that the chat exposes these properties and that the send path trims text before deciding whether it is empty. The test finds each part with Descendants().OfType<...>().Single(), so the tree must contain exactly one of each view.